Two theme-list glitches in the colours page. If I pick another theme while the current one has unsaved edits and then cancel the "Lose changes" prompt, the combo box still shows the other theme's name, though the edited theme stays active. Importing a theme under an existing name adds a duplicate name to the list. The list should always show the active theme, with each name listed once.

When the theme selection changes and `_themeHasChanges` is set, the handler asks "Lose changes to current theme?" and simply returns if the answer is not OK. The theme in use does not change, but `cbThemeNames` still shows whatever the user picked, so the list no longer matches `Global.theme`. On cancel I'll set `cbThemeNames.Text` back to `Global.theme.name` before returning. Setting the text probably raises the same change event again, so I'll wrap it in the `_ignoreDgvColorChanged` increment and decrement, the same guard the rest of the handler uses.

On import, `_themes[t.name] = t` already replaces a user theme with the same name, but `cbThemeNames.Items.Add` runs every time, so the name appears twice. I'll add it only if `Items` does not already contain it. Tests should check that the combo text is back to the active theme after a cancelled switch, and that a second import under the same name changes the colours while the name appears in `Items` exactly once.